Call sites across the game reach managers through the verbose generic form `SingletonBehaviour<PurchaseManager>.Instance`, which is noisy and hard to read. The goal is the plain `PurchaseManager.Instance` form everywhere, with identical behaviour, so the shop, account and utility code read cleanly.

Today ShopDataManager's Start initialises the purchase manager through `SingletonBehaviour<PurchaseManager>.Instance`, then assigns the validator from `SingletonBehaviour<PlayFabManager>.Instance`. InitProducts reads Products through the same generic accessor, even though a `purchaseManager` argument is passed in. The only reason the file imports Lanretor.Util is to name SingletonBehaviour. I'm rewriting these calls to `PurchaseManager.Instance` and `PlayFabManager.Instance` and dropping that import. I'm keeping the order as it is: Init runs first, then the validator is set. The existing comment warns that a validation firing before the assignment would find no validator. That is a separate issue, and I'm not touching it here.

This only compiles if each manager exposes a static Instance of its own type. That probably comes from the class inheriting a static accessor from its singleton base, and I still need to confirm it. The same rewrite applies to the other callers: ShopManager, GameManager, GameManagerDemo, CoinPanel and NoPowerupsWarningModal. A useful check is that each scene resolves the same single instance as before, and that the validator is still assigned after Init.